The retention policy names used by the archive are misleading. A stream marked "NoDelete" is in fact deleted as soon as its retention period runs out. A stream marked "DeleteAfter" is kept for at least its period and may only be removed later when space is needed. The generic "Update" operation type is also too vague next to the other operation types. Anyone configuring retention can easily pick the wrong policy and lose data or keep it far too long. The names should state the real behaviour: retain for exactly the period, retain for at least the period, and a data update operation. Stored settings and history must keep working.

The storage code picks expired data by policy. GetExpiredFileStreams builds a UNION of two selects over FileStreams joined to Streams. The first half takes streams whose RetentionPolicy equals DeleteAfter and whose LastSampleTime plus RetentionPeriod in days is at or before the first parameter, the start of today in UTC. The second half does the same for NoDelete against the current instant. RemoveExpiredData passes only NoDelete, so those streams are removed as soon as they expire. ReduceArchiveSize passes both NoDelete and DeleteAfter, so DeleteAfter streams are only removed when the archive has to shrink. This means NoDelete deletes on time and DeleteAfter holds on at least as long. Each name says roughly the opposite of what the policy does. That is the bug as users see it: the names, not the logic.

I will rename the members to match the behaviour. NoDelete becomes RetainForExactly, DeleteAfter becomes RetainForAtLeast, and ArchiveOperationType.Update becomes DataUpdate. In this file the code only refers to them by name. I also have to rewrite the comments that name them: the note in ReduceArchiveSize about which streams count, and the note on the parameter binding order in GetExpiredFileStreams. Those comments should keep describing the same behaviour, with the at-least policy compared at day granularity and the exactly policy compared at the current instant. The parameter names "Atleast" and "Exactly" already fit the new names, which is a useful check that I have the mapping the right way round.

I could instead fix the problem in documentation only, or swap the behaviour so the old names become true. Swapping would silently change what happens to every existing archive, which is far worse than a rename. Documentation alone leaves the trap in place for anyone reading the code or the API. A rename that keeps the behaviour is the least surprising fix.

The main edge case is persistence. The SQL casts these enum values to int and compares them with Streams.RetentionPolicy and CompletedUpdateOperationStatus.Type, which are stored in the database. The numeric values of the enum members must not change, or existing archives will suddenly match the wrong policy. That could delete data that was meant to be kept, or stop the latest-update queries from finding anything. I need to check the enum definitions so each renamed member keeps its old value. I also have to check whether any code or configuration stores or parses these members by their string name, for example through Enum.Parse or serialized settings. If so, the old names need to be accepted for compatibility. That still needs a look.

Other files have to follow. That includes the enum declarations, every caller that sets a stream's retention policy or records an update operation, and any UI or config text that shows these names. Since the members are public, callers outside the project will break at compile time. That is probably acceptable, and maybe even wanted, because it forces them to review which policy they really meant.

Tests should fix the numeric values of RetentionPolicy.RetainForExactly, RetentionPolicy.RetainForAtLeast and ArchiveOperationType.DataUpdate to their old values. They should check that RemoveExpiredData removes only expired RetainForExactly streams and leaves expired RetainForAtLeast streams in place. They should check that ReduceArchiveSize considers both kinds. They should also cover the day-granularity boundary: a RetainForAtLeast stream whose expiry falls later today is not yet selected, while a RetainForExactly stream that expired a moment ago is. A further test should confirm that the latest data update status and its errors are still read from a database written before the rename.